The GPU logo that shows hardware-acceleration status picks its icon by first casting the transcoder-availability enum to an integer. That ties the check to the enum's underlying type. The zero value should still select the plain vendor icon, without depending on that cast.

Right now the code builds a resource name from "Icons\Hardware_acceleration_", the vendor, and a suffix. The suffix is empty when transcoderAvailability cast to int equals 0. Otherwise it is "_" plus Enum.GetName for the value. The comment notes that a value with no enum name yields just "_" before ".png". The int cast adds nothing here, because C# lets an enum be compared with the literal 0 directly. The cast also assumes the enum converts cleanly to int, which probably no longer suits the way the enum is defined or used in the other files being changed. So I compare the enum to 0 directly.

I keep the rest of the expression the same so the icon names stay as they are. The zero value still maps to the bare vendor icon. Named values still get their name as the suffix, and unnamed non-zero values still produce "_". I still need to check that every combination of vendor and value resolves to an existing manifest resource. If one doesn't, GetManifestResourceStream returns null and the Bitmap constructor fails.

A test should cover three cases. The zero value gives the plain vendor icon name. A named value gives the vendor name followed by "_" and the enum name. An unnamed non-zero value gives the vendor name followed by "_" and ".png".